The test helpers start built programs in two places that each build their own `dotnet` process setup. One is the sandbox's run-to-completion helper and the other is the service test in JobTests, which needs a long-running process. The two copies can drift apart. I want a single shared way to launch a built program with its streams redirected, so both the run-and-wait helper and long-lived process tests use it. I also want the leftover clutter in these test files cleaned up.

Today `Sandbox.Run` builds a `ProcessStartInfo` for `dotnet` with stdin, stdout and stderr redirected. It adds the program's dll path under `AppContext.BaseDirectory` plus the arguments, writes the input, and waits for the process to exit. The JobTests service test can't use it because it must not block until exit, so it repeats the same setup by hand and redirects only stdout. I'll pull the setup into a public static `Start(program, args)` that returns the running `Process`, and have `Run` call it. Adding a "don't wait" flag to `Run` instead would confuse its tuple return type, so a separate entry point is cleaner.

The service test then calls `Sandbox.Start("TorvoTia.Update", "service", "--config", config)` and drops its `System.Diagnostics` import. Its stdin and stderr now get redirected too. Nobody reads them, which is probably harmless for a short-lived service, but I should make sure nothing blocks on a full stderr buffer. While in JobTests I'll remove the unused `allowInstall` parameter from `FeedWithOneNewer` after checking no caller passes it. I'll also drop the redundant `using TorvoTia.Update;` in Sandbox. Existing tests that go through `Run` and the service offer test should keep passing unchanged.